In DeadPromptPanel, the countdown callback for the friend call-for-help cooldown (skill 223) is named OnCountDownHandler3, which does not say what it counts down. Give it a name that reflects its purpose, so the panel's timer handlers are easier to read and maintain. Behaviour stays the same.

When SkillControl.GetSkillCD(223) returns a positive value, the panel starts a timer keyed "CallHelp_Friend" through TimerManager.AddTimerCount and passes OnCountDownHandler3 as the callback. That callback updates friendCDTxt when it is not null. The numeric suffix only tells me it is the third handler, not that it drives the friend cooldown text. Anyone reading the registration or the handler has to cross-reference to work out which countdown it belongs to. I will rename it OnFriendCountDownHandler to match the "CallHelp_Friend" key and the friendCDTxt field.

This is a private method, so the rename only touches its declaration and the one registration. I still need to search the project for other references, including any string-based lookups, before I am sure. The timer key, the duration and the body stay as they are. A check should confirm that the friend cooldown text still counts down after death when skill 223 is on cooldown.